The audio playback test is unreliable. It can start playing before the opened clip has finished loading in the background, and it can close the file while the reload that follows a stop is still running. The test should wait for the data each time and then check timing and byte-exact output.

Today the test opens clip.wav, sets output device 0 and starts playback at once. OpenAudioFile starts loading on the CalcAudioData worker, and a loaded button is only played later. So the first play can race that load. After playback stops, Stop reloads the data on the same worker, and CloseAudioFile frees the buffers that the reload may still be writing into. Adding sleeps would only move the race. Making the library block would change how the UI behaves. Instead, I spin on audio_data[0].CalcAudioData.IsBusy with Application.DoEvents, so the worker's completion can run on the test thread. I do this once before subscribing to stopplaying and once before closing. Index 0 is probably correct because this is the first and only file opened in the test.

The playback count no longer drops the last frame from calc_data_length, so the whole clip reaches the device. The test must therefore keep checking that waveout0.raw matches the clip exactly. It should also keep checking the stop event, the 950–2000 ms total time and the 400–600 ms reading at the halfway point.